The verification-code view model for linked accounts is missing members that the rest of the app expects: whether a code was sent, the current network action, the send button's label, and a way to build the add-linked-account request. Without them the app cannot build.

VerificationCodeViewModel currently exposes only write-only properties such as ErrorMessage and VerifyCommand and has an empty constructor. Other code, probably the verification page and the linked-accounts flow, expects CodeSent, NetworkAction and SendButtonText, plus a method that returns a Task<AddLinkedAccountRequest>. Since they are missing, the build breaks. The other linked-accounts view models and services are getting the same treatment: members that exist but throw NotImplementedException("Linked accounts").

I follow the class's existing style. NetworkAction and SendButtonText use backing fields with setters that raise OnPropertyChanged so bindings refresh. CodeSent stays a plain auto-property because it is state rather than display. I need System.Threading.Tasks for the Task return type. GetVerificationRequest throws instead of returning a fake request, because a fabricated AddLinkedAccountRequest could reach LinkedAccountsTable.AddLinkedAccount and act as real. A test should only check that setting the two bound properties raises change notification and that GetVerificationRequest throws until linked accounts are built.